The Flickr sign-in view does not survive being shown a second time. Its web browser is disposed when the view unloads, so opening the view again fails as soon as it tries to navigate, and the user cannot sign in or out without restarting. Opening the view again should work as it did the first time.

Separately, when Flickr refuses the request for a sign-in frob, the code fails on a missing element and only logs the error, leaving a blank page. The user should see the service's answer in the browser instead.

Today the Unloaded handler sets LoginViewModel.IsControlUnloaded to false and calls myBrowser.Dispose(), and nothing recreates the browser. The next Loaded runs the Logout or sign-in path against the disposed instance, so the first Navigate fails. I could stop disposing on unload, but that keeps the native browser alive while the view is off screen, and that is probably why Dispose is there. Instead I record in a field that Unloaded has disposed the browser. When Loaded sees that field set, it replaces the browser before doing anything else and then clears the field.

The replacement has to stand in the old browser's place with the same layout and bindings as the XAML gave it. Two other browser views need the same fix, so I am putting this in a shared WebBrowserUtility.Renew. It copies the disposed browser's local values and bindings, skips read-only properties, and swaps the new browser into the same index of its parent Panel. If the parent is not a Panel, Renew logs the error and returns a browser that was never placed, so each view's layout needs a check. Event handlers are not local values, so the view must reattach them itself: LoadCompleted, Navigating, Navigated, and also Unloaded, because UserControl_Unloaded is apparently attached to the browser. Without Unloaded the second unload would never dispose the new browser.

For the frob, XElement.Parse succeeds, but Element("frob") returns null when the service refuses the request, and the next line throws. I check for null and navigate the browser to getFrobUrlString, so the service's answer is shown as it is offline, and then I return. Tests should cover load, unload, load again: the view must navigate with no disposed-object error, and the handlers must fire on the new browser. A second unload must dispose the new browser. A response with no frob must show the page rather than throw.